Home page tabs don't work on our database. Their lists come from SQL Server stored procedures, which the database refuses. Opening a tab's prescriptions returns "not found", the tab counts mean nothing, and the events list is never checked for content. The tests even treat that failure as the expected result.

Tabs should list the right rows again. That means honouring filter groups, exclusions, placeholders such as the user's default ward or today's date, sorting, grouping, paging and ward restrictions. Group headers should show average waits, and the delivery run sheet and dispensary message should work. Staff rely on these tabs every day.

Today the home page test for tabs only proves the failure. It expects `LoadPrescriptions(1, Nothing)` to return `HttpNotFoundResult`, with a comment that the tab's stored procedure is SQL Server's. It calls `GetTabCount(1)` and throws the result away. It asserts that `IsPrescriptionOnHomepageTab` answers false, and from `LoadEvents(5)` it checks only the view name. The tab lists live in stored procedures written for SQL Server. Our database refuses them, probably MariaDB going by the comments elsewhere, so the controllers fall back to not-found or nothing. Once the tab query runs here, these tests have to describe real results instead.

For the existing test, I record an event first so the events tab has something to show. I then require the Administrator row to carry a positive `NoOfActivities`. For prescriptions, I read `pagecount` from the ViewBag and fetch every page. I check that the new prescription appears under the "Incomplete" group header and that `GetTabCount(1)` equals the total across pages. That ties the count to the list, not just to "doesn't throw". I drop the `IsPrescriptionOnHomepageTab` false assertion because it pinned the old non-answer; what it should return for this seeded tab still needs a look.

The seeded tab 1 can't exercise the filter logic in a controlled way, so I build tabs in the test. A shared helper adds a `HomepageTab` with given filters and sorts, plus a `UserView` for a user. Another replaces a tab's filters in place. A third lists through `PrescriptionsController.GetPrescriptions` after signing that user in. I considered seeding extra tabs in the fixture, but per-test tabs keep each case readable. Every test tab has the description "Test tab", and a cleanup step removes their views so they don't show up on other tests' home pages.

The edge cases I want pinned are these. Value lists work with and without a space after the comma ("0, 1" and "0,1"). An exclude filter removes ward 2. A second filter group is an alternative to the first, so rows matching either appear. `{DEFAULT}` resolves to the user's default ward. `{TODAY}` matches today's requests, and a `{TODAY:-10},{TODAY:-5}` range matches nothing, with a count of 0. An `ActivityId` value of "4:1" selects prescriptions waiting on activity 4, so b appears only after a waiting event is added. A grouping sort on `CurrentWardId` descending puts Ward B first, and the rows carry `GroupingProperty` "WardDescription". I also check paging through `GetPrescriptionsForHomepageTab` directly: with arguments 2 and 1, probably the second page of one row, it should return only a. Finally, a nurse on ward 1 sees only a and c from the same filter.

A second test covers derived output. Two completed prescriptions took 10 and 30 minutes. Grouped by status, the "Complete" header row (TypeDescription "*Header1*") should end its `LastActivity` with "|00:20:00", the average. Writing those `Started` and `Completed` times needs `ValidateOnSaveEnabled` off. `PrintDeliveryManifest` on the same view should list only the prescription waiting for delivery. `GetMessage` for the staff display should say "Waiting for dispense: " once an incomplete prescription has a waiting activity-4 event.

Other files move with this work. The ward stock test now expects a transactions tab to list filtered receipts. The events API tests expect `GetEvents` and `GetPrescriptions` to return data, unknown bags to be created, and archiving to end the open events of finished prescriptions only. Ticket numbering gets a test as well. All of these assume the same replacement for the SQL Server procedures, so the production queries behind the controllers and `ApplicationDbContext` must change together with these tests.